In the ModalWindows test helper, the list of answered dialogs is held twice: once in a private backing list and again behind a read-only Seen property that only hands that list back. Collapse this into one member so the class is simpler to read, without changing what callers of Seen observe.

Today ModalWindows keeps a private ReadOnly Answered list. Poll_Tick uses it to skip modal forms it has already handled: if the topmost visible modal form is not in Answered and Actions still has entries, it adds the form, resets Waited and dequeues the next action. Seen is a read-only property whose getter returns that same list, so callers already get the live, mutable list. The property adds no protection, only a level of indirection. A read-only public field named Seen, initialised to a new List(Of Form), gives the same reference semantics with less code. Poll_Tick then checks and appends to Seen directly.

One thing to watch: going from a property to a field is source-compatible for callers but not binary-compatible. Anything compiled against the property, and anything that reflects over properties, probably needs a rebuild or a look. A test should pin down that Seen records each answered form once, in the order the forms showed.